The order-sync code finds the lowest and highest WooCommerce order IDs changed since a start date. It holds the query results in variables named LstOrder and LstOrder2, and the same pattern appears again later in the file. The names say nothing about which bound each list supplies, so the code is hard to read. Rename them to show their purpose, with no change in behaviour.

Near the top of the sync routine I query wooCommerce.Order.GetAll twice with the same "modified_after" filter. The first call uses order "asc" and I take First().id.Value as MinOrder, falling back to 0 when the list is empty. The second call uses "desc" and sets MaxOrder the same way. The lists are called LstOrder and LstOrder2. Further down there is a second block that only computes MaxOrder with "desc", and its list is also called LstOrder. So the same name means "min" in one place and "max" in another, and the "2" suffix tells the reader nothing. That makes it easy to mix the two up when reading or editing.

I'll rename the ascending result to LstMinOrder and both descending results to LstMaxOrder, so each name matches the variable it feeds. I'm not pulling the min/max lookup into a helper right now. That would be cleaner, but it changes structure, and this pass is only about names. Each variable is local to its own block, so reusing LstMaxOrder in two places doesn't clash, and the code still compiles. The params, the empty-list fallback to 0 and the First() calls stay exactly as they are. No test should change, but the existing sync behaviour should still give the same MinOrder and MaxOrder values.